The sanitising routine in the MicroViewer code that cleans up loaded image data calls its parameter `proj`. That reads like a leftover from some project type, but the method takes an `ImageData`. Anyone reading or maintaining the routine has to translate the name in their head, and it suggests the wrong kind of object is involved. The parameter should have a name that matches its type. The routine should behave exactly as it does now: same defaults, same timestamp handling, same pruning of annotations.

`RemoveInvalidData` takes an `ImageData` and repairs it in place. It defaults a null `UserName` to "Default User" and a null `Calibration` to an empty string. It round-trips `Timestamp` through invariant-culture text, writing into the `_timestamp` field via `out`, and falls back to `DateTime.Now` if that parse fails. It then walks `Annotations` backwards. Entries that are null, or whose `Size.Width` or `Size.Height` is not positive, are removed. The rest get "Tahoma" when `FontName` is null or empty, and their `FontSize` is raised to 4.0f when below that. The only problem is the parameter name `proj`, which doesn't describe an `ImageData`.

I'll rename the parameter to `imageData`, matching the type, and replace every use inside the body. That includes the `out imageData._timestamp` argument and every indexed access into `Annotations`. I considered pulling `imageData.Annotations[i]` into a local to shorten the loop. I'm not doing that here, so the change stays a pure rename that is trivial to review. It also avoids any question of whether the annotation element type is a struct, where a local copy would stop the writes to `FontName` and `FontSize` from sticking.

The method is private, so its call sites are all in this class, and those that pass arguments positionally need no change. I should still check that nothing calls it with a named argument `proj:`, since that would break. The doc comment above the method doesn't name the parameter in the part I can see, but I'll check the rest of it for a `param` tag that would need updating. Because behaviour is unchanged, any existing tests for this cleanup should pass unchanged: defaults for null strings, removal of zero-size or null annotations, and the font name and size floor.